The UI manager script no longer builds against the rest of the project. Its input handling, pause flow and menu sounds use names for game states, touch phases, key states and sound ids that don't agree with what the input and core scripts use. Other scripts have each drifted to their own spelling too. I want the UI manager to build again and to use the same state and touch-phase vocabulary as everything else. On-screen controls, pause/resume, the control editor, sliders and menu sounds should behave as before, because the menus and touch controls are unusable until it builds.

Right now the UI manager's event handler compares against touch phases called down, hover, up, dragOut and drag. It drives the game through states called game, pause and gameOver, and it uses KeyStates and SoundList values that nothing seems to declare. Elsewhere the project is being settled on one top-level MouseOrTouchType with four members: TouchOrMouseDown, TouchingOrHold, DetouchOrMouseUp and CANCEL. GameState has StartGame, PauseGame, ResumeGame, CloseGame, ResetGame and a new LevelStarted. ItemScroller, UI_Slider and UI_BaseClass already move onto those names. So this file is the main holdout, and every one of its comparisons needs a counterpart in the shared vocabulary.

The state mapping is mostly direct. Entering the pause menu sets PauseGame. Resuming, and the moment before ResetGame runs, set StartGame. The focus/pause handler opens the pause menu only when CurrentState is StartGame and the key state is playing. The onGameState listener currently cancels keys on gameOver, and CloseGame is the closest remaining meaning, so cancelKeys should fire there. I should still check where CloseGame is actually raised, so I know keys get released at level end and not only on quit.

The touch phases need more care, because five old names map onto four new ones. Down becomes TouchOrMouseDown and up becomes DetouchOrMouseUp. DragOut becomes CANCEL, which matches UI_BaseClass turning a pending down or hold into CANCEL when the touch leaves. Both hover and drag collapse into TouchingOrHold. For the move buttons that's harmless, since hover already meant "still pressing". For Jump, TouchingOrHold sets JumpHold and clears Jump. For Shoot it clears Shoot after the first frame, and that matches the hover behaviour. The control-editor drag (case 19) and the slider drag (case 22) now key off TouchingOrHold. Both are guarded by _movingControlButton or _movingSlider being the current object, so a stationary hold on another control still does nothing. The edge case is a hold with no movement on the captured control. It now runs the drag code with an unchanged position, which should be a no-op, but I want to check it.

KeyStates only needs none and playing, since this file only switches play input on and off. I could give the sound calls literal integers, the way some scripts pass ids, but named ids keep the menu code readable. They need fixed values that index SoundManager.SFXDataArr. I'll use 0, 1 and 2 for appear, disappear and throw. ShareSoundClip already claims 3, and SoundManager's pickup and platform indexes are set in the scene. I still need to confirm the scene's SFX array actually holds the menu clips at 0–2 and that no literal id elsewhere collides with them.

I'd rather declare these two small types here than add more members to GameState or MouseOrTouchType. This file is their main user. The shared enums are already being trimmed to one vocabulary, and growing them again would bring back the drift. The other state listeners also need a look: WitchBoss, WormBoss, WallnutBullet, PuzzlePiece and TutorialEnabler used four different reset-state names and now share LevelStarted. Hole checks StartGame, so its "only during play" guard now means the StartGame state. MainManager's scene load sets StartGame too.

For testing, the build is the first check. After that, a play-mode pass should press, hold, slide onto and slide off each on-screen control, and check that Left/Right/Jump/JumpHold/Shoot set and clear as before. Focus loss during play should open the pause menu, and resume should return the game to StartGame. The control editor and the volume sliders should follow drags only for the captured element. Menu open/close should play the right clips.